The four EEPROM and data button handlers on Form1 each repeat the same two steps: set the AVR address from AddressUpDown, then run their read or write only if comErr is still zero. Every new address-based command would copy this pattern again, and one copy could easily miss the error check. I want that shared step written once so each handler states only its own command. Behaviour must not change.

Right now ReadEepromButton_Click, WriteEepromButton_Click, ReadDataButton_Click and WriteDataButton_Click each call AVR_SetAddress(AddressUpDown.Value) and then guard their own call with "If comErr = 0". I'll move that pair into one private helper that takes an Action. It sets the address and calls the action only when comErr is zero. Each handler then passes a lambda. A shared method that also takes the operation as a parameter would need different signatures for reads and writes. An Action closure avoids that. For the reads, the lambda assigns into the handler's local (data), and VB closures capture locals by reference, so the value is still there afterwards. ReadEeprom keeps its second comErr check before writing ValueUpDown.Value, and ShowResult stays where it is.

One subtlety is that ValueUpDown.Value is now read inside the lambda rather than inline. That still happens on the UI thread and only after the address succeeds, which is the same order as today. Nothing outside this file should need to change. A test, or a manual check against a device, should confirm three things. A failed SetAddress skips the command and still reaches ShowResult. A successful read fills ValueUpDown or the result text as before. A write sends the current ValueUpDown value.